When I type a binary value with a trailing "b" into a 32-bit UIntegerT or IntegerT parameter, text with more digits than the item can hold should be rejected as invalid. It should not be accepted, wrapped or truncated into some other number. Short valid input such as "101b" must still parse.

The change lives in the test file, next to the existing hex parsing checks that use IolParameterListEntry.Parse with a hex display format. I want a matching test for DisplayFormat.Bin. It takes the test IODD, widens bitLength 8 to 32, and runs once as UIntegerT and once as IntegerT. For each it builds the entry for V_Threshold at address 64, subindex 0, and checks that "101b" parses to something non-null. A "1" followed by 32 zeros and a "b", which is 33 binary digits, must return null.

Probably the binary branch of Parse accumulates bits into a fixed-width integer without a bound on digit count. If so, overflow is silent and the extra digits are lost. The range check on the value would then see a small or wrapped number and accept it. I still need to look at that parsing path, and fix it there if this test fails, so that too-long input is refused rather than masked. Both signed and unsigned types matter, because sign handling could hide the overflow differently in each. The test pins exactly the boundary of one digit past 32.